When the media player window closes, the one-second timer that updates the counters and the position slider keeps running. It then ticks against a player that has already been closed. Closing the window should stop these updates so nothing runs after teardown.

The constructor of MyMediaPlayer creates a DispatcherTimer as a local variable. It sets a one-second interval, wires timer_Tick to it and starts it. Because nothing keeps a reference to it, MyMediaPlayer_Closing has no way to stop it. The handler closes mePlayer and deletes the temporary folder, but the dispatcher keeps the running timer alive, so timer_Tick keeps firing. It probably reads mePlayer's position and updates the slider after the player is closed and the temp file is gone. It may also keep the window object from being collected.

The simplest fix is to keep the timer in a field on the class and call Stop at the start of MyMediaPlayer_Closing, before mePlayer.Close. That way no tick can land between closing the player and deleting the file. I could instead unhook timer_Tick, but stopping the timer is clearer and does the job. A test should open the player, close it, and check that timer_Tick no longer runs and that nothing touches mePlayer afterwards.